In FoodManager, some local variables in the hunger-parameter code are misspelled: "lastHungierUpdateDateString" and "calculatedHungeryParam". The rest of the class spells the word "Hungry" (for example savedHungryParam, lastHungryUpdateDate). The inconsistency makes these methods harder to read and harder to search. The names should be corrected to the consistent spelling, and the hunger calculation, stored timestamp handling and return values must behave exactly as they do now.

In _getPassedSecFromLastHungryParamUpdateDate, the string read from _getLastHungryParamUpdateDateString is held in lastHungierUpdateDateString. It is converted with Convert.ToInt64 and DateTime.FromBinary into lastHungryUpdateDate. So two adjacent locals spell the same concept differently. In the method that decays the hunger value, calculatedHungeryParam holds savedHungryParam minus the truncated fraction of _getDeathHungrySeconds that has passed, times 100. It is then clamped at 0 with Mathf.Max, written back through _setSavedHungryParam only when it differs from the saved value, and returned.

I'll rename both to lastHungryUpdateDateString and calculatedHungryParam. Every use stays inside its own method, so the rename is purely local and changes no method signatures or callers. The new names don't collide with existing locals such as lastHungryUpdateDate and savedHungryParam. I'm not touching the logic, including the documented loss of up to one point's worth of time on each write-back, since that is a separate concern from naming. No other files are being changed alongside this, but I should still grep the project for the misspelled forms in case any appear elsewhere. No new test is needed for a local rename. Existing checks on the decayed value, such as a stored 70 dropping to 45 after one day and clamping at 0, should pass unchanged.